The font-size helper in FixFontSize reads like it takes a font size: its first parameter is called textFontSize and the value it loads is OpintValue. In fact it takes a PlayerPrefs key that holds a numeric amount. The names should say what the values really are, so callers and maintainers stop misreading it. Behaviour must stay exactly the same.

OpFontSize takes a string and a Text. It uses the string as a PlayerPrefs key, reads an int with GetInt, and picks a font size from that int. From 10000 up to but not including 1000000 it sets 60. At 1000000 or more it sets 50. Below 10000 it leaves the size as set in the inspector. The parameter name textFontSize suggests the caller passes a size, but it is really a key. OpintValue is an unclear name for the stored amount. The summary comment already describes the number ranges correctly, so only the identifiers mislead.

I rename the parameter to prefsKey and the local to amount. I change nothing else, so the comparisons and assigned sizes stay identical. Unity passes arguments by position and C# callers here probably do too, so other code shouldn't need edits. A named-argument call would break, though, so I'll search for textFontSize to check. A test should pin down the boundaries: 9999 keeps the original size, 10000 and 999999 give 60, and 1000000 gives 50.